The cylindrical manufacturing class still uses the old status types: SummaryStatus for its status overrides and throwaway validity checks, WarningString for added warnings, and StatusMessage/ColouredStatusMessage for its status summary. Other classes' updateStatus overrides are moving to one shared status collector type, so this class's override probably no longer matches its base signature, and the project will not build or report status the same way everywhere. This class should use the same status collector, warning and message types as the rest of the status code, with no change to what it reports.

Today this class collects status with SummaryStatus. It overrides updateStatus(SummaryStatus), passes that object to the private helper reportFinishStockStatus, and creates new SummaryStatus instances only to ask simulation.IsValid, RoughCutterSimulation.IsValid and FinishCutterSimulation.IsValid whether a simulation is usable. Warnings come back from status.AddWarning as WarningString, and their SideEffectCollector is set to roughingMethodSideEffects or finishingMethodSideEffects. The StatusSummary property returns a StatusMessage built as a ColouredStatusMessage.

The need comes from the status types being unified. Elsewhere an updateStatus override that took StatusAccumulator now takes HAL, and the base updateStatus here is probably moving to HAL as well. Then updateStatus(SummaryStatus) no longer overrides anything and the build breaks. I want this file to use HAL, with WXL for the warning AddWarning returns and MRE/JRE for the summary message, so it matches the shared types. These short names are unclear, but they are the types the rest of the status code is moving to, so I follow them rather than adding adapters.

I could keep SummaryStatus inside the class and convert at the override boundary, or leave the IsValid probes on the old type. Both would keep two parallel status types alive in one class and probably need conversion code that does not exist. A plain type swap at each use keeps the logic as it is. The finish stock check still runs first and still stops further checks. RoughCutterSimulation.Status is still added, or the roughing warning is raised. The finishing warning still appears only when FinishingMethod is not None. StatusSummary still returns OK, Error, Warning, then Information, with the same colours and the true flag, in that order.

Some things still need a look. HAL has to have a parameterless constructor for the IsValid probes. It needs Add, AddWarning, HasOK, HasError and HasWarning. It must also work as the IStatusCollector that reportFinishStockStatus binds to spec.ReportIssues. AddWarning must return something with a settable SideEffectCollector, and JRE must accept a string, a Color and a bool and be assignable to MRE. Any caller that reads StatusSummary as StatusMessage, or any reporting code that checks for ColouredStatusMessage, probably has to change too. Other subclasses overriding updateStatus need the same update.

A test should show that the behaviour has not changed. Build the object with an invalid finish stock specification and check that no cutter warnings are added on top. Use an invalid roughing method and check that the roughing warning has its side effect collector set. Check the finishing warning for a method other than None. Check the order of StatusSummary when OK and error flags are both present, so OK wins. Check that calculateMostDetailedCutterSimulation still picks the finishing simulation only when both simulations are valid.